Gate opening in the controllers builds the Linear board packet through ControladoraLinear and reads the ControlID login session through UtilControlID types. The other controller uses the same two pieces, and its copies are changing at the same time. I want every controller to take the Linear pulse packet and the ControlID session type from one shared acionamento utility in the Framework namespace. Then both paths send identical commands to the equipment and read the terminal login the same way, and there is one place to maintain.

Today this controller opens a Linear relay by building the packet with new ControladoraLinear().Acionamento(0, Endereco - 1, Rele - 1), the address and relay values each cast to byte, then sends it over UDP or TCP according to AcionaViaUDP. The ControlID login posts to login.fcgi and deserializes the reply into UtilControlID.Session. The other controller does the same through its own usings and the Estruturas namespace, so the command building is spread across helpers instead of living next to the code that sends it.

I'm moving both call sites to the shared UtilAcionamento class. LinearPlacaEthernet.cmdAcionamento keeps the same argument order and the same zero-based address and relay casts, so the sending code stays as it is. ControlIDTerminalBiometrico.Session replaces the old Session and has the same single session property, so the null check and the return of SessionResponse.session keep working. I'm adding a using static for UtilAcionamento, which makes the nested types reachable without qualification, but I still write the Framework.UtilAcionamento prefix at the call sites so the source stays obvious. The location-based redundancy check is now called as new SCondController().ValidaDistanciaAcionamento with the same token, the "lat,long" string with commas turned into dots, and the client code. It probably belongs to that controller, so I should confirm that constructing it this way has no unwanted side effects.

A test should check that cmdAcionamento(0, address, relay) returns five bytes: id, command 13, address, relay, and then the 8-bit sum of those four. It should also check that a login.fcgi body deserializes into Session with the session value intact. The remaining references to ControladoraLinear and UtilControlID elsewhere in the project still need a look.